The helper that turns bytes into URL-safe base64 is awkward to use from the FCM API calls. Its current method name does not match how the rest of the project refers to it, and one overload takes a string and converts it to bytes internally, so the text encoding is hidden. I'd like one byte-based conversion used everywhere in these API calls, with the heartbeat text encoded explicitly as UTF-8. The values sent to the registration, installation and subscription endpoints must stay exactly as they are now.

Today this class calls `UrlSafeBase64Convertor.ToBase64Url` in several places. The registration form uses it for `encryption_key` and `encryption_auth` from `keys.PublicKey` and `keys.AuthenticationSecret`. The installation request uses it for the `x-firebase-client` header and for `Fid`. The web subscription details use it for `Auth` and `P256dh`. All of these pass byte data except the heartbeat header, which passes the JSON string from `Stringify(heartbeat)` and leaves the string-to-bytes step to the convertor. The comment above that header says the value is base64url-encoded JSON.

I'm moving every call to the convertor's `ToBase64` method, which takes bytes. For the heartbeat I do the UTF-8 encoding here with `Encoding.UTF8.GetBytes` before handing the bytes over. I could keep a string overload for convenience, but then the encoding choice stays hidden inside the helper. Putting it at the call site makes it plain that the header is UTF-8 JSON. The heartbeat JSON is probably plain ASCII, so UTF-8 should give the same bytes as whatever the old overload used, but I still need to confirm what that overload actually did. The convertor class and any other callers of the old name elsewhere in the project also change and need a look. This file also needs `System.Text` in scope for `Encoding`, so I should check its using directives.

The main risk is a silent change on the wire. Servers expect the URL-safe alphabet and a particular padding behaviour, and I haven't checked that `ToBase64` matches the old method on either point. A test should encode fixed byte arrays, including lengths that would need padding and bytes that produce `+` or `/` in standard base64, and assert the output equals what `ToBase64Url` produced before. It should also check that the heartbeat header value for a known heartbeat object decodes back to the expected UTF-8 JSON.